The supplement detail page checks login and role (财务管理, 财务 or 采购) only on the first load. On a postback, such as a button click, nothing is checked. Someone whose session has expired, or who has no matching role, can still trigger the page's server-side actions. Even when the check does fail, the page only queues an alert script and keeps running. Every request should re-verify the session and role, and a failed check should stop the request at once with the alert and redirect. The initial data loading should still happen only on the first visit.

Today `Page_Load` wraps everything in `if (!IsPostBack)`. That covers the session test, the cast of `Session["mg"]` into `mg`, the chained `selectPermission_staff` lookups that pick `sname` ("cwgl", "cw" or "cg"), and the query-string loading. On a postback the whole block is skipped. No session or role check runs, and `mg` is never filled from the session for that request. Control event handlers then run with whatever `mg` holds by default, which is probably just an empty model. That is the gap I want closed.

The second problem is how failures are reported. Each failing branch in the role cascade calls `ClientScript.RegisterStartupScript` and then `return`. That only leaves `Page_Load`. The page lifecycle continues, any postback event still fires, and the alert appears only after the full page has rendered. Rejecting the request needs something that stops processing, so I'll write the alert/redirect script with `Response.Write` and call `Response.End()`. That ends the response right there, and no event handler or rendering runs after it. `Response.Redirect` for the missing session already ends the request, so it can stay as it is.

The structure I'm going for pulls the session test, the `mg` assignment and the role cascade out of the postback guard so they run on every request. The `!IsPostBack` check moves inside the `!string.IsNullOrWhiteSpace(sname)` branch, around the `Iouid` query-string handling. First-visit loading stays where it was, and postbacks still don't reload data over what the user has entered. The simpler-looking alternative, keeping the guard and copying the checks into every event handler, would scatter the logic. It would also be easy to miss a handler. Checking once per request in `Page_Load` covers all of them.

One compiler detail matters. The compiler doesn't know that `Response.End()` never returns. After the innermost "数据读取异常。" branch, `sname` would be unassigned on that path, and the later `IsNullOrWhiteSpace(sname)` would fail definite-assignment analysis. I'll keep an explicit `return` after `Response.End()` there. The `strException` branches are fine without one, because execution falls through to the row-count test, which assigns `sname` or reaches that `return`. The trailing else for an empty `sname` also switches to `Response.Write` plus `Response.End()`, so all the rejection paths behave the same. The message texts and redirect targets stay the same as before: `/cg/show/application/Application.aspx` for missing permission, and `Supplement.aspx` for the data-read error.

`Response.End()` works by throwing `ThreadAbortException`. If a surrounding try/catch swallowed it, processing would resume, so it's probably worth checking that `Page_Load` isn't called from such a context. The sibling pages in this supplement area use the same first-load-only pattern with their own role cascades. Some check "财务管理" first, some start at "财务". They need the same restructuring, keeping each page's own role order, so the whole area behaves consistently.

Tests should pin down several cases. A postback with no `Session["mg"]` must redirect to the default page and must not run the clicked handler. A postback from a user with none of the three roles must return only the alert script, with no handler side effects. A user holding only "采购" must resolve to "cg" and reach the page normally. A first load with a valid `Iouid` must still populate the page. A postback by an authorised user must not re-run the query-string loading, so edited values survive.